The chip validation grid carries a leftover mechanism for adding result rows during painting. It hangs on a flag that nothing in the class ever sets to true, so the grid's Paint handler runs on every repaint only to return early. The comment in the row-adding method describes behaviour that no longer matters. Strip this dead path so rows are added only when results are actually recorded.

Right now `chipValidateDataGridView_Paint` is wired to the grid's Paint event in the designer section. It calls `updateDataGridView` only when `_updateViewNow` is true. `updateDataGridView` clears that flag before `Rows.Add`, and a comment explains that this stops the paints caused by adding a row from adding a second row for the same chip. But `_updateViewNow` is a private field, and the only writes to it are that clearing assignment and its default. Nothing in the class sets it to true, so the handler always returns immediately and the guard protects against nothing. Rows must therefore already reach the grid through direct calls to `updateDataGridView`, though I still want to confirm those call sites.

I am removing the field, the clearing line with its comment, the handler, and the `Paint +=` subscription in `InitializeComponent`. I could instead make the flag work again, but driving data changes from a paint event is fragile: paints happen on resize, scroll and focus changes, and adding a row itself causes paints, which is what the old comment had to guard against. A test should check that each recorded chip result produces exactly one row, and that forcing repaints or resizing the grid adds no rows.